The test base class in the editor test harness is hard to read. The field holding the simulated time service is named as if it were a fake timer, while the comments and public methods speak of "sim time". Some leftovers add noise: an unused local built from the type name, throwaway locals that only feed the mock cloud config, a needless cast in the delay calculation, and a temporary variable that exists only to be returned. I want this cleaned up so the naming is consistent and the code is shorter, with no change in behaviour for simulated or real-time runs.

The harness picks a time source in Test(). When the deploy environment is simulated and the test does not ask for real time, it creates a SimTimeService, stores it in a field, and also assigns it to timeService. Otherwise it uses wall-clock time. The stored field is then used to run InitAndRun on the timer's thread, to Stop it after the loop, and to back PauseSimTime and ResumeSimTime through null-conditional calls. The field is called fakeTimerService, but its type is SimTimeService and the public API says "SimTime". A reader has to work out that "fake timer" and "sim time" mean the same thing. I want to rename the field to simTimeService and update every use: the declaration, the reset to null, the construction and the assignment to timeService, the null check and the Run call, the Stop, Pause and Resume calls. The field is private, so the rename probably touches nothing outside this class, but I still want to search for other references to be sure.

The rest is small, local tidying. baseLogName is assigned from GetType().Name and then, as far as I can tell, never read in Test, so I drop it. In the mock cloud setup, newAccount, saveProgress and accountName are locals that exist only to be copied into MockCloudConfigs. Putting the literals true, false and "TestPlayerAccount" straight into the initializer reads more plainly and keeps the same values. In the SendREST real-server branch, I return the awaited RestAccess.Send result directly instead of going through responseMessage first.

The delay calculation casts milliseconds to double before subtracting TotalMilliseconds. TotalMilliseconds is already a double, so the subtraction promotes milliseconds to double whether or not the cast is there. Dropping the cast should give the same value. I want to confirm the parameter's type before relying on that; if it is an int or long, the implicit conversion covers it. The check that timeToWait is below 0.0 stays as it is, so an offset that has already passed still waits 0 ms.

I am not doing any wider restructuring, such as merging the time-service selection into one expression. The branch that runs InitAndRun on the sim timer's thread depends on holding a typed SimTimeService reference, so that separate field has to stay. The null-conditional calls keep pause, resume and stop as no-ops in real-time runs, and I keep them exactly as they are.

No new tests are needed, because behaviour should not change. Running the existing suite in a simulated environment with sim time, and once with UseRealTime set, should show the same results. It should also confirm that DelayTo offsets and the mock cloud account settings still behave as before.